The hidden helper text box on the main form is called `tbser`. That name looks like part of the search UI, but it isn't one. It is an invisible, borderless box with the same colour as the background. The incremental search binds it to the chosen column only to read back the value of the first matching row. Anyone reading `TBSearchBox_TextChanged` or its doc comment has to puzzle out what `tbser` is for. Its casing also breaks the `TB…` convention the other text boxes follow. It should carry a name that says it holds the found value. The form's look and the search behaviour must stay the same.

Right now the designer declares a `TextBox` field `tbser`. It is at location 528,108 and is 10×13 in size. It has no border and Control-coloured back and fore colours, so on screen it is practically invisible. It is added to the form's Controls. In the search handler the code clears its DataBindings and binds Text to `DtTable` on the `By` column. It then applies a LIKE prefix RowFilter and reads `tbser.Text` into `found` when the view still has rows. After that it clears the binding again, drops the filter, sorts by `By` and calls `Find`. So the box is just a scratch slot for "the value found". The name `tbser` hides that, and its lowercase form stands out next to `TBSearchBox`, `TBLodNum`, `TBStatus` and `TBAssinTo`.

I'm renaming it to `TBFound`. That matches the `found` local it feeds and the `TB` prefix the form already uses. I'm not swapping the trick for a direct lookup on the DataTable here. That would change behaviour, and the comment notes Mono-specific binding quirks that the current approach already allows for. A pure rename keeps the risk at zero. Every place that refers to the field has to move together. In the designer that means the construction line, the property block and its `// tbser` header comment, the `Name` string, `Controls.Add`, and the field declaration. In the code file that means the DataBindings calls, the `found` assignment, the summary doc comment and the inline comment about stale text. Location, size, colours and TabIndex 83 stay as they are.

The `Name` string changes too. Anything that looks the control up by name at runtime, such as `Controls.Find` or saved settings, would probably break. I should search the project for the literal "tbser" before finishing. A build confirms no references are left. The check that matters is that typing a prefix still jumps to the first match. A prefix with no match must still keep the previous row and turn the box red.